In the article list, moving with the up/down arrow keys selects the wrong article once an article is shown as two rows (for example a boxes row and a loose-units row). The arrows treat the selected article index as a row number, but tapping a row sets it to the article index stored in the row. After a split, pressing delete following arrow navigation can remove a different article than the one highlighted. Arrow navigation should select the article that belongs to the highlighted row, the same way tapping that row does. It should still stop before the closing "Fin de Lista" row.

Right now the key handler increments or decrements csGLO.csART.iSelART on arrow 40 and 38. It then uses that value directly as a row index to colour the row blue and show SubItems[1] in labelINF, and enables toolBarButtonDEL when the value is above -1 and below Items.Count - 1. The stylus path instead parses the row's column 0 text into iSelART. So iSelART carries two meanings. When one article spans two rows, row numbers and article indices drift apart, and delete acts on whichever article happens to sit at that row number in LstART.

I want to keep the two meanings separate. I'll add a private row cursor, iFIL, starting at -1. The arrows move iFIL, and the bounds check uses iFIL against Items.Count - 1. Colouring and labelINF use iFIL. iSelART then comes from int.Parse of that row's Text, as the tap handler already does. If the cursor leaves the range, both iFIL and iSelART go back to -1. The list loader resets iFIL to -1 after Items.Clear so a reload doesn't leave a stale row, and the tap handler sets iFIL to the tapped row so arrows continue from there. I could map rows to articles by other means, but column 0 already holds the article index and the tap path depends on it, so reusing it keeps both paths consistent.

The sibling forms with the same handler need the same treatment. In the one with location separator rows, a row with empty text must keep delete disabled and set iSelART to -1 instead of parsing. A test should build a split article plus a second article and press Down three times. It should check that iSelART is the second article's index, that row 2 is blue, and that delete removes the right item. It should also check that moving onto the end row resets iSelART to -1 and disables delete.